The method that switches a puzzle between a Points target and an Enemies target, along with the circle hit-test helper, is hard to read because of misleading local names. A variable named colorWeakLines actually holds the line-control instance. The name enemies refers to a target object while enemys holds the generated enemy list. Names like points2, vector and vector2 say nothing about what they hold. I want these locals renamed so the code reads honestly, with no change in behaviour, so later fixes to the target-swapping logic are less error-prone.

The target-swapping method stores Instance in a local called colorWeakLines and then calls ClearEnemies, LoadEnemies, UpdateEnemyView, Level and Enemies on it. Nothing in that code touches color or weak lines, so the name misleads. It is the line-control singleton, and I will call it lineControl. The one spot that calls Instance.Level directly inside CreateEnemyPrefabList can stay as it is. It points to the same object, and changing it is not the point of this pass.

The worse problem is in the else branch. There, enemies is the PuzzleTargetInst returned by GetByType(PuzzleTargetType.Enemies), and enemys is the list from CreateEnemyPrefabList. So enemies.amount = enemys.Count reads as if it were backwards. I will rename the target to enemiesTarget and the list to enemies. That matches the earlier branch, where FindEnemiesTarget's result already goes into a local named enemiesTarget. The names could clash, so I need to check scope. The if branch declares enemiesTarget inside its own block, and the else branch is a sibling block, so reusing the name there is legal in C#. The inner list named enemies sits inside the nested if block under else, while enemiesTarget sits in the else block. Neither shadows the other. In the no-convert path, enemys becomes enemies and points2 becomes pointsBudget. That value is steps * 1000, passed as the point budget for generating enemies when noTarget is set, and the new name says so.

Every later use of the renamed target has to follow the rename. That covers enemiesTarget.LoadArgs in the argsList branch and Core.targets.Add(enemiesTarget) after the branches. The two uses of Enemies[0] switch to lineControl, and so do the ClearEnemies/UpdateEnemyView calls in the Points-restoring branch. If I miss one, it will most likely fail to compile rather than quietly change meaning, because the old identifiers will no longer exist. That is a good reason to rename everything in one pass.

FindEnemiesTarget and FindPointsTarget each assign to puzzleTargetInst and then return it on the next line. I will collapse each to a single return of the FirstOrDefault expression. The behaviour is identical.

In IsInsideCircle, vector is the core's world position and vector2 is a Vector3 built from its x and y. I will name them worldPosition and worldPositionXY. The comparison stays exactly as it is: the sum of squared differences against the tile's map position must be strictly less than (Side / 2f) squared. I considered dropping the intermediate Vector3 and using worldPosition.x/y directly. It would be equivalent, but the stated scope is renaming only, so I will leave that structure alone.

There is no new logic, so tests are about making sure nothing moved. I would cover both directions of the swap. Converting Points to Enemies with an empty argsList should set the Enemies target amount to the generated list's count and give the front enemy the old points amount. Converting with argsList should load that list. Going back from Enemies to Points should restore the amount from the front enemy, or from the loaded level target when that is zero. The no-convert path should still regenerate enemies from maxSteps * 1000. A point exactly on the radius should still count as outside the circle.